The trigger indicator bitmaps are created with the arrow image's width and height instead of their own. If the trigger indicator images differ in size from the arrow, the indicator is clipped or gets empty padding. Each cached bitmap should match the size of the image it holds.

Right now m_trigIndicator and m_trigIndOpaque are allocated as 32bpp premultiplied ARGB bitmaps sized by arrow.Width and arrow.Height. That is probably a copy-paste from the arrow setup above. Then trigIndTrans and trigIndicator are drawn into them at 0,0. When a trigger indicator source is larger than the arrow, its right or bottom edge is cut off. When it is smaller, the cached bitmap has transparent padding, which can throw off any layout or hit-testing that reads the bitmap's dimensions. The fix is to size each target from its own source: trigIndTrans for m_trigIndicator and trigIndicator for m_trigIndOpaque.

I won't scale the source to the arrow size instead, because that would distort artwork that is meant to be a different shape. Code that draws these bitmaps may assume arrow dimensions, so it still needs a check. A test should assert that each cached bitmap's width and height equal its source's.